In the enemy attack code, three places compute the launch angle toward the player, and each stores the player's position under a different, misleading local name. One calls it player_information, though it holds only a position. Another spells it player_postion, which is a typo. The explicit (Vector2) cast is also redundant, since Unity converts a Vector3 to a Vector2 on assignment. The goal is consistent, correctly spelled naming across these blocks so the aiming logic reads the same everywhere and is easier to compare and maintain, with no change to gameplay.

Each of the three aiming blocks does the same thing. It takes the player's transform position as a Vector2 and builds the offset from the newly instantiated launcher to the player. It measures the unsigned angle to Vector2.right with Vector2.Angle, and negates that angle when the player is below the launcher. The third block has one more step: for id 19 it uses the player's x relative to the launcher to pick a horizontal direction, and sets player_angle to 180 when the player is on the left. The behaviour is fine. The problem is only that the same value is called player_information in two places and player_postion in the other, which hides the fact that these are copies of one calculation.

I'm renaming the local to player_position in all three blocks and dropping the explicit (Vector2) cast. Assigning a Vector3 to a Vector2 already goes through Unity's implicit conversion, which drops z, so the value is identical. I could instead pull the shared angle calculation into a helper method, since the duplication plainly invites it. But that is a structural change, and it touches the branch on enemy id 34 and the id 19 special case. I want this pass to carry no behavioural risk, so it stays a rename, and factoring out a helper can be a separate step if it's wanted.

The edge cases are all about not disturbing the existing logic. The sign flip uses a strict less-than on y, so a player exactly level with the launcher keeps the positive angle. The id 19 check likewise uses a strict less-than on x. Both comparisons have to read the renamed variable and nothing else, and every use within each block has to be updated, including the id 19 branch, or the code won't compile. These are method locals, so nothing outside the file refers to them.

No test can show a difference for a pure rename. The useful check is that the project compiles. After that, a quick play check is enough: enemies should still aim at the player above, below, and level with them, and the id 19 enemy should still fire left or right depending on which side the player stands.